The battery icon converter still maps the old coarse battery states (Charging, Full, Quarter, Half, ThreeQuarter). Battery level is now reported as 20-percent bands, so every band, from the lowest to the full one, needs to get the right icon. Otherwise the status display shows nothing or the wrong icon.

The converter casts the bound value to BatteryLevel and switches on it. It returns a png name for Charging, Full, Quarter, Half and ThreeQuarter and breaks out for Unknown. The enum is being reshaped into five ranges, Level0To20 through Level80To100, so the old case labels no longer compile and there is no charging state left to map. I am keeping four of the existing five image files and putting the bands into them. Level80To100 gets the full icon, Level60To80 the most icon and Level40To60 the half icon. Level0To20 and Level20To40 both fall through to the few icon, because no separate empty image exists. The charging icon drops out of this mapping.

Unknown still breaks, and I need to check what the code after the switch returns for it. Other code that used the old members, such as the level calculation and any bindings, probably needs updating too. A test should run every band through Convert and assert the filename it returns, with both low bands giving ic_battery_few.png.